When the example model is rebuilt a second time in the same session, the element type stays at whatever the previous model used instead of going back to its default of 1. Every model setting should return to its default whenever the example model is built, so a fresh example never inherits a stale element type.

In the ExampleModel module, ElementType gets its value of 1 only from the field initialiser, so it is set once, when the module first loads. The build routine already resets most settings on each call, and the module comment says Build gives each setting its default. It resets SolutionType, GravityLoads, PhiCReduction and the rest, but not ElementType. Anything that changes ElementType in the meantime, such as a user choice or loading another model, survives the next build. Building the example a second time then gives a model with the wrong element type.

The fix I want follows the existing pattern. I drop the initialiser and assign ElementType = 1 in the same reset line as PhiCReduction and the other scalars, so Build is the one place that sets the default. That means ElementType is 0 until Build runs, so I should probably check whether anything reads it before the first build. A test should set ElementType to something else, call the build, and check that it comes back as 1.